When the advanced browse window is closed after being moved, saving its new position is awaited inside the closing handler, so the close goes ahead before the save finishes. The window should stay open until the position is saved and then close normally, so the moved position is reliably remembered.

Right now OnClosing is async void. When Top or Left differs from what BasicBrowseViewModel holds, it awaits SavePositionSettings and only then calls base.OnClosing. The first await returns control to the caller, so the close goes ahead without waiting for the save. Setting e.Cancel after that point would have no effect. So the window can be torn down while the save is still in flight. I can't make the event handler truly wait. What I can do is cancel synchronously, before the first await, then run the save and call Close() again once it completes.

The second Close() re-enters OnClosing. At that point Top and Left still differ from the view model's values unless the save updates them, and that still needs a look. So I need a positionSaved flag to skip the save path on re-entry and fall through to base.OnClosing. I reset the flag afterwards so a later close still saves if the window is moved again. A test should check that a moved window saves exactly once, still closes, and an unmoved window closes right away.